The error-report window has two problems. If sending the report fails, for example because there is no network or SMTP rejects the message, the exception escapes an async void method and the user gets no clear feedback. The report is also sent as HTML, even though the text is the exception message plus the user's own description, so newlines and special characters are probably garbled. Failures should show an error message and leave the window open. Reports should arrive as readable plain text.

Send is an async void method. It builds a hardware summary from EmailTB.Text and three GetInfoCompClass.GetHardwareInfo lookups, takes the first element of each, awaits SendEmailAsync, then shows a confirmation, sets DialogResult and closes. Nothing catches failures. An exception from the WMI queries, from indexing an empty result with [0], or from the mail send escapes an async void method, where it probably ends up unhandled. I want everything wrapped in a try/catch that shows "Сообщение не отправлено" plus the exception text with an error icon. DialogResult and Close stay inside the try so the window remains open on failure and the user can try again. Catching once at this level covers every failure point, which is simpler than guarding each lookup separately. The body is built with TextFormat.Html, but message is raw exception text joined to the description with "\n". In HTML those newlines collapse and any angle brackets are read as markup, so I am switching to TextFormat.Plain.

This window matters more now because MainWindow's ApiSend and the update path open WriteemailErrorWindow on exceptions instead of rethrowing. A report that fails to send therefore needs to fail without crashing. A test should force SendEmailAsync or a hardware lookup to throw and check that the error box appears and the window stays open. A second test should check that the message arrives as text/plain with its line breaks intact.